When restoring the date filter's last value fails, for example because assigning the stored value to the picker throws, the picker stops reporting value changes afterwards. Later user edits no longer raise the filter change, so the filter silently stops working. The handler must always be reattached.

The restore routine detaches _dateTimePicker_ValueChanged from the picker's ValueChanged. It then writes _lastValue back into Value, and writes _lastChecked into Checked only when ShowCheckBox is set. Last it reattaches the handler; because it was detached first, the restore itself does not raise FilterChanged. The comment says the subscription count is meant to stay the same. That only holds if nothing in between throws. Setting Value can probably throw when _lastValue falls outside the picker's MinDate/MaxDate, and Checked can throw too. If either does, the handler is never reattached and the filter goes quiet.

I'll put the two writes in a try and the reattach in a finally. The exception still propagates, but the handler is always restored. I'm not swallowing the exception or clamping the value, because callers should still see the failure. A test should force Value to throw, then change the picker and check that FilterChanged fires exactly once. That shows the handler is attached and attached only once.